In JointSpring's FixedUpdate, the local limit variables are spelled "joinLimitMin" and "joinLimitMax", missing the "t" of "joint". The typo makes the limit logic harder to read and search for. Rename them so they match the joint they describe, with no change in behaviour.

FixedUpdate reads _joint.limits and sorts max and min into two locals, because the limits can be set in either order. If _joint.jointAngle is past the upper one, distance is the overshoot above it. If it is below the lower one, distance is the negative gap. A nonzero distance then drives the corrective torque. Those locals are misspelled "joinLimitMin" and "joinLimitMax". The same kind of cleanup is going through the other scripts, such as the timer and variable renames in the AI controllers, so this fixes the spelling here.

The rename is purely local. Both locals are declared and used only inside FixedUpdate, so nothing outside the method is affected. The Mathf.Min/Mathf.Max ordering, the strict > and < comparisons, and the signed distance all stay exactly as they are. No test is needed beyond confirming the script still compiles.